In the built Visit scene, the pack and shop scripts sit on the wrong objects. VisitPack is on the VisitRoom object and NewShopScript on a generic "Panels" object, not on the panels they drive. The pack panel is also attached late to whatever UIManager.Instance() returns, which is still the previous scene's UI. Pack and shop should each live on their own panel under the Visit scene's own UI root, so clicks such as UseItem reach them there.

Today the Visit scene asks Ui for a "Panel_NewPack" panel and puts VisitPack on the VisitRoom object. Visit_Social then makes "Panel_Pack" with Child under UIManager.Instance(), moves it off-screen and adds it to panelList by hand. The header and menu check groups send "OnCheckHead" and "OnCheckMenu" to VisitRoom. NewShopScript shares the "Panels" object with SelDate. The catch is that this scene's UIManager has not woken up yet when these extra parts run, so Instance() still returns the last scene's manager. Panel_Pack, Panel_date in Visit_Love and the baby-room head group are then built under a root that is probably the wrong one.

I will add a Root() helper that finds "UI Root" and takes its UIManager, and use it in Visit_Social, Visit_Love and the baby-room code in place of Instance(). I would rather not wake the manager early, because that could change its startup order. I will put "Panel_Pack" in the Ui list instead of "Panel_NewPack", so it is registered like any other panel, and Visit_Social just gets it with FindPanel. VisitPack goes on that panel and NewShopScript on Panel_Shop, and VisitRoom keeps VisitMain, VisitUserInfo and UserGuide. The check groups must now target packPanel, since that is where VisitPack sits. The tests must follow the new click targets: "UseItem Panel_Pack", and the shop path and buttons under Panel_Shop instead of Panels. They should show that food still raises the host dog's hunger and that buying in a friend's shop still takes gold, with no errors logged.